The detail-line class for stock requests (permintaan barang) has no way to load a single line by its request number and counter. As a result, callers cannot refresh one line's fields from the database before editing or checking it. The class should support the base class's single-record select. It should load the row matching the current nominta and counter into the object's fields and hand back the table. The table is empty when nothing matches and Nothing when an error was published. Other detail classes are getting the same behaviour, so it should match them.

The class already holds the fields for a request line: _nominta, _kdline, _kdbarang, _qtyminta, _satuan, _faktor, _user and _counter. It has list-style queries such as SelectForKontrol, but it never overrides SelectOne from the base. So asking for one record by key gives nothing useful. I want an override that calls the stored procedure spfm_PermintaanBarangDT_SelectOne through the shared ExecuteTable helper. It passes @nominta as Char 10 and @counter as UniqueIdentifier. The base helper probably handles error publishing and returns Nothing in that case. Using it keeps this class consistent with the distribution, cash-return, prescription-return and cash-purchase detail classes that get the same override. It is better than writing another hand-built SqlCommand block like SelectForKontrol.

When a row comes back, I copy each column into its field and skip DBNull, so a null column leaves the existing value alone. One mapping is not one-to-one: the column is "qty" but the field is _qtyminta. I need to check that the procedure really returns "qty" and not "qtyminta", and the same for the "user" column name. When no row matches, the fields stay untouched and an empty table is returned. Callers must test the row count, not just check for Nothing.

The stored procedure itself has to exist with those parameter names. That still needs a look on the database side. A test should load a known line and confirm every field is filled. It should also confirm that an unknown counter returns an empty table with the fields unchanged, and that null columns do not overwrite prior values.